The layout code for the trend-graph (推移グラフ) and score (点数) screens borrows constants named for other things. MAME_TEXT_X, TITLE_POSY_60 and MAME_TEXT_LINE_HEIGHT are used just because their values happen to match, sometimes as a Y where the name says X, or as a width where the name says Y. Locals such as ln_width_TITLE_POSY_60 and fnt_16B, which actually holds font12B, make it worse. Anyone tuning one screen can unknowingly move another. The positions and sizes should read plainly for what they are, and every control must stay exactly where it is today.

The graph screen setup positions its title label at (320, MAME_TEXT_X) and its 睡眠時間 label at (MAME_TEXT_X, 300), so one constant serves as a Y in one call and an X in the next. The row of period buttons uses locals like ln_x_733, ln_y_511, ln_height_23 and ln_width_TITLE_POSY_60, which is a button width initialised from a title Y position. The 前/次 arrow buttons take MAME_TEXT_LINE_HEIGHT as both width and height. On the score screen, the 前日/次日 buttons use TITLE_POSY_60 as Y, which at least fits the name. But lblPoint_data uses it as a height. Then fnt_16B is assigned font12B, and the advice button's geometry sits in single-use ln_* locals.

The cause is coincidence of values. These constants probably belong to the 豆知識 (mame) screen and the title row, and they were reused here because the numbers matched. If someone changes MAME_TEXT_X to realign the mame text, the graph title moves vertically. If someone changes MAME_TEXT_LINE_HEIGHT, the graph arrows resize. Nothing in the names warns of this. The fnt_16B alias is actively misleading, since a reader would expect a 16pt font.

I'll replace each borrowed constant with its plain number. That means 55 where MAME_TEXT_X stood, 60 for TITLE_POSY_60, and 22 for the arrow buttons. Before doing that I need to confirm that those constants currently hold exactly those values, or the controls will shift. I also considered adding new per-screen named constants. The rest of these methods already place controls with literal coordinates, such as 6, 57, 680, 515 and 158, so literals match the local style. A one-off coordinate gains little from a name. The button row is different. It really is computed: a start X, a shared Y, a width, a height and a step of width plus 7. So I'll keep it as locals, renamed buttonX, buttonY, buttonWidth, buttonHeight and buttonStepX, with buttonWidth set directly to 60. The arrow buttons reuse buttonY because they sit on the same row.

On the score screen, I'll drop fnt_16B and pass font12B directly to the four diagram labels. I'll inline the advice button's 28, 465, 332, 56 and remove those locals. colorGrey89 is still used, so it stays. The same TITLE_POSY_60 pattern appears in the 前日/次日 setup of the result screen and another daily screen. Those need the same treatment so that TITLE_POSY_60 isn't half-retired. Once every use is gone, I should check whether the constants still have any other reference before deciding whether to keep them.

The edge to watch is the button row arithmetic. With a step of 67, the four buttons must land at 733, 800, 867 and 934 on Y 511, each 60 by 23, exactly as before. The arrows must stay at X 15 and 682 on Y 511.

A test, or a careful visual comparison before and after, should pin down the Location and Size of every control touched here. That covers lblTitle at (320, 55), lblSleepTime at (55, 300), the four period buttons and two arrows, the 前日/次日 buttons at Y 60, and lblPoint_data at 150 by 60. The diagram labels should also be checked to confirm their font is still font12B.